In the manual collection action, a local named "secuencia" is used to set the exchange rate to 1. The name suggests a sequence number, which is misleading. Separately, a doc comment names the wrong ISR option. Both should read correctly, with no change in behavior.

The "Agregar cobro manual" button handler declares `int secuencia = 1` and passes it as `ExchangeRate` on a new collection whose `Currency` is "MXN". The value is right, since a peso amount converts to pesos at a rate of 1. The variable name is the problem: it reads like a counter or a sequence index, and a reader could think each manual collection gets an increasing number. I will drop the local and write the literal 1 directly. That states the real intent, an identity rate for MXN. A named constant would be overkill for one obvious use.

The summary above the qualification check says "General612 ISR option". The option the method actually compares against is, I believe, named Provisional, so I will fix the comment to match. The description of the 612-activity and first-month rules stays as it is. I should quickly confirm the enum member's name before relying on it. Neither edit changes behavior, so no new test is needed, but any existing test that checks new manual collections for ExchangeRate 1 should still pass.